Moving between cover positions in a battle has no automated coverage. Today nothing checks that pressing the right move arrow at the first stage takes the player along the cover route to the neighbouring bunker and settles them exactly at its cover spot, or that the left arrow brings them back to where they started. Nothing checks that the gun still fires after the move either. I want a regression test that starts the stage the way the stage page does and pins this behaviour down. It should then quit through the pause page so the game returns to the UI scene.

The battle controls route the move arrows through PVEUIManager's control, with OnRightBtnClick and OnLeftBtnClick. The local player's AI agent, an AIPlayerBase, keeps a CurrentBunker, and each Bunker knows its _rightBunker and its GetCoverPosition. None of this is exercised by a test. A broken route, a bunker left stale after a move, or a weapon that stops firing after relocating would only show up in manual play. So the need is coverage, not a fix.

I'll follow the existing tests and wrap the body in AfterTheTutorials. It sets the game mode to SinglePVE and sublevel 11010, then goes to the WeaponReplace page with a StageSelect for chapter 1 and presses GoBattleBtn, the same path a player takes. I could construct a battle scene directly, but starting from the page catches setup differences that a shortcut would hide. A chapter story popup may or may not appear, so I dismiss it only if FindObjectOfType returns one. Then I wait, capped at 200 frames, until a pawn is alive and the indicator is active. That is my signal that the battle is actually playable.

For each move, I wait while IsMoving() reports true, but I always advance at least one frame, because movement may not have started on the frame of the click. Afterwards I assert two things: the bunker identity, and that transform.position equals the bunker's cover position exactly. The second assertion pins down that the walk ends on the spot and does not stop short. Exact vector equality could be fragile if arrival snaps imprecisely, and that still needs a look. Between the moves I hold fire for 30 frames through the control's OnFireBtnPress and OnFireBtnRelease, and check that the MasterWeapon's CurrAmmo dropped. That proves the gun works from the new cover. I deliberately don't assert an exact ammo count, since the fire rate isn't something this test cares about.

Finally I press pause and call OnClickAbort on the PausePage, then wait up to 10 frames for Engine.ActiveScene to become "UIScene". That way later tests start from the menus. No production code needs to change.